The Konami code can still trigger when the player pauses too long between keys. If the next key arrives in the same update that the pause runs out, the stale partial sequence is kept and can complete the code. A late key should start a fresh sequence.

Right now `Update` first records any new `input` into the `currentInput` ring buffer and sets `timeOfLastInput = Time.time`. Only after that does it check whether `Time.time > timeOfLastInput + minimumInterval`. On the frame a key arrives, that check can never be true, because the timestamp was just refreshed. The stale buffer is only cleared on some later frame with no input. If the gap runs out and the next key lands in the same update, that key is appended to the old partial sequence. The match check below then sees old and new keys together and can complete the code after too long a pause.

I'll move the timeout check ahead of recording the input. It then compares against the previous key's time, clears `insertIndex`, `length` and `startIndex` when needed, and the new key starts a fresh sequence. Idle-frame resets behave as before. A test should enter all but the last key, advance time past `minimumInterval`, then press the final key in that same update and expect no trigger. A quick final key should still trigger.